Several test classes in the Garvorio test project each carry their own copies of the same helpers. Each one logs in by typing the user name and password on the login page and tapping Log In. Each has a 20-second polling wait, draws a white PNG with coloured rectangles on it, and opens the app's SQLite database to read a table. The copies have already drifted apart in shape and return types. Every new test file has to paste them in again. I want these routines shared once so the dataset tests and the others use the same behaviour, without changing what any test checks.

Right now the dataset test class logs in through its `Datasets` helper. That helper builds a `Device`, waits for "page: LoginPage", types into the elements numbered for "\"Username\"" and "\"Password\"", and taps "button Log In". Only after that does it wait for "tabs:" and switch to tab 4. The class also has a private static `Until` that polls every 100 ms and fails with "timed out" after 20 seconds. The picture test draws its own 300×200 white bitmap with a red square at (100, 50) of size 100, and writes it to `red.png` in home. It then opens `garvorio.db3` under `.local/share` with `SQLiteConnection` to check the stored items. The sync, model and other test classes hold near-identical copies of all of this, each with its own `Until` and its own bitmap-drawing routine.

The cause is plain duplication. The login sequence, the wait loop, the picture drawing and the database read were written inline per class. They have started to vary: one `Rows` returns an array, another call site converts to a list, and the picture sizes and rectangles differ. The natural home for them is `Device`. Every test already constructs one, and it already owns `WaitFor` and `Number`. So I'll give `Device` an instance `LogIn(username, password)` that returns `this`, which lets callers chain it onto the constructor and keep their own follow-up waits. I'll also add static `Until`, `Picture(folder, width, height, params (SKColor, SKRect)[] rects)` and `Rows<T>(home)`. I could have made a shared base class for the tests, but the classes differ in fixtures and the helpers need no test state beyond `home`. Static helpers on `Device` are the smaller step.

`Picture` takes a list of rectangles so that it covers every existing use. The single-square pictures in the sync tests pass one rectangle. The multi-square canvas pictures map their (colour, x, y, size) tuples onto `SKRect.Create`. The dataset test passes one red rectangle at its current coordinates. One behaviour shifts: the shared routine names the file with a fresh GUID instead of `red.png`. The test only passes the path to "photo" and never reads it by name, so that should not matter. Each call now yields a distinct file, which is harmless here because the test takes the picture twice from the same path.

`Rows<T>` returns a `List<T>`, and it builds the path from home plus `.local/share/garvorio.db3`, matching the `share` variable the dataset test computes. The sync class's `Rows` wrapper changes from array to list, so its `.Length == 1` check has to become `.Count`. In the dataset test the `Where`/`Select`/`OrderBy` chain works the same on the list. The connection is opened and disposed inside the helper, as in the `using` blocks it replaces, so no handle stays open while the app writes.

Once the helpers move out, several `using` directives become dead in the test files. The dataset test no longer needs `System.Threading` or `SQLite`, but it still needs `SkiaSharp` to decode the uploaded image and to name `SKColors` and `SKRect`. `Device` now needs `SkiaSharp`, `SQLite` and `Xunit`, the last because `Until` asserts. Files not shown that use these helpers still need a look, since they may carry copies of their own.

No new test is needed, because the existing ones are the check. The dataset upload test should still find exactly two added items with files on the server, no leftover `.jpg` in share, and a 768×1024 upload. The local rows should still be flagged created, dependents created and uploaded in split "s2". If those pass unchanged, and the sync and model tests pass the same way, the shared helpers behave as the copies did.